Calling Update(dsUpdate, dbTransaction) ignores the transaction I pass, so the update does not join my open transaction. Separately, stripping a parameter from an update statement can throw when that parameter is the last thing in the SQL text. Both should just work.

The Update overload that takes a DataSet and a DbTransaction forwards to the three-argument Update with a hard-coded (DbTransaction)null. The caller's dbTransaction is discarded. According to the doc comment on the next overload, a null transaction means the method handles the transaction itself, so callers who expect the work to be part of their own transaction silently lose that. The fix is to pass dbTransaction through unchanged. A test should open a transaction, call this overload, roll back, and check that no rows were persisted.

The second issue is in the code that cuts a parameter out of sqlUpdate. It uses the paramBegin and paramEnd values that FindUpdateParameter returns, then takes Substring(paramEnd + 1). When paramEnd equals sqlUpdate.Length, probably because the parameter ends the string, that index is past the end and Substring throws. I guard it so that when paramEnd is not below Length, the tail is treated as empty. When paramEnd is Length - 1, Substring(Length) already returns an empty string, so that case works as before. I still need to check what FindUpdateParameter returns at the end of the string. A test should remove a parameter that is the final token of the statement.